The office family names used by the conversion engines have been renamed after the Office products. The tools entry still compares against the old spreadsheet family name, so the app no longer builds. It needs to track the new names. Dropping two or more workbooks must still show the workbook-count subtitle and offer the workbook merge, exactly as it does today.

The tools entry works out a family for each dropped file. When any family's engine is missing, conversion is locked with the needs-engine text. Otherwise, if there is more than one file and every family is the spreadsheet family, the subtitle becomes the formatted Tools_SubWorkbooks count. The same test later adds the workbook merge action and switches the hint to merging. Both checks compare against OfficeFamily.Workbooks. That member has been renamed to OfficeFamily.Excel, alongside Documents becoming Word and Presentations becoming PowerPoint, so these two comparisons no longer compile.

This is a pure rename, so I only swap the member name in both places and leave the conditions alone. The count must still be greater than one, every family must match, and the unreadable lock is untouched. I'll keep the two checks written the same way so they can't drift apart. Other places that refer to these families or to the renamed job statuses and error kinds need the same update; the engine-availability switch is one of them. A test should pin down three cases. Two or more workbooks get the count subtitle and the merge-how option. A mixed drop gets neither. A single workbook falls back to OutputSub.